Success codes are not consistent across the game code. The patrol-guard behaviour checks every result against the MSB loader's own "OK" value, even when the result comes from a component, the movement manager or the inventory. Other modules each use their own enum for the same meaning. This makes comparisons across modules fragile and hard to read, and it ties gameplay logic to the config-file error type. I want the patrol guard to use the one project-wide success value that the other modules are moving to, with no change in behaviour.

Today CPatrullero uses MsbError.MSB_OK as its success value. It starts iRes from it in Init, Attach and LigaEntePatrulla. It gates each step of the Attach chain and each step of the Init chain after base.Init on it, and it sets m_bOk from a comparison with it. It compares the results of SacaBichoEnPos and VeAPunto against it, and it returns it from Attach, LigaEntePatrullaEnCarga, Serialise and the state-restore routine near the end of the class. Most of these calls have nothing to do with MSB parsing: m_Muerte.Attach, m_GestorMovimiento.LigaDisparador, m_Disparador.Attach. So the code quietly assumes that every subsystem's "ok" equals the MSB loader's "ok".

That assumption is the real problem. The same idea is spelled ErroresComponentes.ERR_NINGUNO in the cursor classes, EResCod.RESCOD_OK in the input mapper, erroresmotor.ERR_NINGUNO in the weapon components, LOGRC.OK in the driving cursor and RET_VALUES.RET_ERR_NONE in the bazooka shot. Those modules are being switched to Base.RET_OK, and CPatrullero should follow. Base already holds shared helpers such as STR2FLI, so it is a natural home for the common code.

I could keep MsbError.MSB_OK and alias it, or add a local constant in CCompor. Either would leave a per-module name in place, which is the very thing I want to remove. A mechanical swap to Base.RET_OK at every site keeps the control flow exactly as it is. No chain is reordered, and no early return is added.

Some details need care. Attach still returns the literal 1 on failure. I leave that alone because callers may depend on it, though it probably deserves a shared failure value later, like Base.RET_FAIL in the driving cursor. The Serialise comment says it always reports MSB_OK. I should reword it to describe the shared success value, since the behaviour it describes does not change. The main correctness risk is numeric. This is only a pure refactor if Base.RET_OK has the same value as MsbError.MSB_OK, and the same value as whatever m_Vigilador, m_Muerte, m_GestorMovimiento, m_GestorPegotes, m_Disparador and the inventory container actually return today. If any of them still returns a different enum whose "ok" differs, the chains in Init and Attach would stop early and the patrol guard would come up with m_bOk false. I need to check those callees, or confirm they are converted in the same sweep. The same applies to the VeAPunto comparison in the exit-point loop: a mismatch there would make every exit point look unreachable.

Nothing outside this class has to change for it to compile, as long as Base exposes RET_OK as an int. Other components that still compare against MsbError.MSB_OK can be handled one at a time. They stay correct as long as the values match.

A test should check several things. Loading a patrol guard from a valid MSB block leaves it ok. Attaching it to a character returns success and sets the German trace type. LigaEntePatrulla, when there is no virtual uniform and no uniform carried, still goes on to arm the character. A forced failure in an early sub-init still stops the later sub-inits and leaves m_bOk false. A save and load round trip still returns success and keeps the stream aligned. A guard looking for an exit point still picks the first reachable one.